The player's health goes the wrong way. Hits from bullets, strikes, explosions and falls raise the player's health instead of lowering it, and running out of oxygen underwater heals the player instead of drowning them. Damage values arrive as positive numbers, so a 20-point bullet on an armored player at 100 health should leave 96. Picking up an item whose index equals the inventory size should do nothing, but today it can throw. Damage, drowning and pickups need to behave as players expect so the game can be lost and items stay consistent.

In the damage handler, `playerHealth.hitPoints` gets the damage added to it: the armor share for Strike or InfectedStrike (35%), for Bullet (20%), for Explosion (50%), or the full damage when armor is gone. The comment above says damage values are expected to be negative. The damage infos built for the player carry positive amounts, so every hit heals. The drowning branch in the update has the same mistake. When `underWater`, `underwaterDamage` is set and `oxigenAmount <= 0`, it adds `Time.deltaTime * oxigenSpeed` to health. The regeneration branch just above adds on purpose, so the two branches look alike but mean opposite things.

I will keep damage positive everywhere and subtract it in both places, rather than flip the sign at each sender. The callers already send positive values, and other parts of the handler compare the damage against `maximumHitPoints * 0.3f`. That comparison only works if damage is positive. The muffled-audio check also divides `hitPoints` by `damageInfo.damage` and tests for less than 2. With negative damage that ratio was always negative, so the check passed on every hit. With positive damage it means what its comment says. I will drop the sentence about the sign from that comment and rewrite the armor comment so its example reads as a 100 bullet lowering health by 20. The armor condition (`hasArmor && armor >= 0`) and the clamp after drowning stay as they are. Any other code that still builds negative damage for the player probably needs a look, because it would now heal.

`FoundItem` checks `inventory.Length >= index`, and its comment even says that an index equal to Length passes. Indexing `inventory[index]` at Length is out of range, so the check has to be strictly greater. After that, an out-of-range index simply adds nothing. A negative index is still not guarded, and I am leaving that alone here.

Tests should pin down a few cases. A 20-point Bullet on an armored player at 100 health should leave health at 96. Strike, Explosion and Fall should each take their own share of a hit. A player who is underwater with no oxygen should lose health over time and stop at zero. Calling `FoundItem` with an index equal to the inventory length should neither throw nor change any amounts. A check that heavy hits start the damage audio while light hits on a healthy player do not would also be useful.